The report, container and menu loops in the database provider's search-and-replace code name their entity types with a partial `Pellalix.Engine...` prefix. The project has both a top-level `Pellalix` root and `LannoRio.Pellalix`, so readers cannot tell which types are meant, and resolution depends on the enclosing namespace. These names should point unambiguously at the `LannoRio.Pellalix` entity types, with no change in behaviour.

The method walks `GetReports()`, `GetReportContainers()` and `GetMenus()`. For each entity it fetches the XML with `GetXml` and checks it with `SearchInXml` against `from`. The loop variables are typed as `Pellalix.Engine.ReportDefinition.ReportEntities.Report`, `...Containers.ReportContainer` and `...Menu.Menu`. This code sits inside `LannoRio.Pellalix.Engine.Providers.Database`, so C# lookup of `Pellalix` probably reaches `LannoRio.Pellalix` before the global one. It works today, but only by that accident. Elsewhere in the codebase `Pellalix.Engine.Providers.Database` is imported as a separate root, so the short form reads as if it meant that namespace. Adding or moving a namespace could silently retarget or break it.

I'll write the full `LannoRio.Pellalix.Engine.ReportDefinition...` names. Another option is to lean on usings and the bare type names. Other files in this cleanup do that, such as `CalculatedMember` and `QueryDefinitionBaseElement`. Here, though, `Menu` is both a namespace segment and a type, and these loops are where the ambiguity bites, so explicit names are clearer. The same pass drops unused usings in related files. A clean build of the solution is the main check, and a search-and-replace run over a report, a container and a menu should still match and update the same entities as before.